GetLinkedObjects2 always fails with "method not supported" today, even though it is an ordinary linked-versions query. Clients calling it should get the versions linked by a given link type, or the parents when inverse is requested. With no version given, they should get the project list. Only the full-depth mode with quantities multiplied through may still be refused.

Right now GetLinkedObjects2 sits among the unsupported stubs and throws through Error.ThrowMethodNotSupported. For a single version at one level, though, it asks the same thing GetLinkedFast2 already answers: PROC_GetLinked on the version, link type and inverse flag. So I'll delete the stub and implement the method next to GetLinkedFast2, calling the same procedure. I won't write a new query. When inIdVersion is 0 I return GetProjectList2(1), which is what the API means by "no version". boFullLink asks for the whole depth with quantities multiplied along the way. PROC_GetLinked doesn't do that, so that case still throws not-supported. boGroupByProduct goes unused, and I should check that ignoring it is acceptable. The doc comment should say all of this.

In the tests, version 10 with "Состав" read as GetLinkedObjects2Mode1OutputDto_V4 should return 11. Calling it with boFullLink set should fail with error code 9000. That replaces the GetNextStates check that used to cover that code.